Joining a multiplayer quest as a guest is broken. When a player picks a deck from the home MULTI button's deck select, the multi-room view still opens in host mode, so the player can never join someone else's room. Guests coming from that deck select should land in the multi-room view in guest mode. Host and solo flows must stay as they are.

In appHomeDeckSelectView, once the deck is confirmed and the "multi" flag is set, the code works out a ViewMode for appHomeQuestMultiView from the "multi_rec" flag. Both branches of that ternary give ViewMode.HOST, so the reconnect check decides nothing and every multiplayer entry opens as host. This view already knows where it was opened from through m_Type, and ViewType.QUEST_MULTI_GUEST marks the home MULTI button's deck select. So the mode should come from m_Type: GUEST for QUEST_MULTI_GUEST, HOST for everything else. Keying it on "multi_rec" would be wrong, because reconnecting is a different question from guest versus host.

I'll keep reading isReconnect as it is, so the host path is unchanged. The comment needs to explain the guest case. A guest join only works if room properties line up, so the room version and the user-id key written by appPhotonManager change along with this, and appHomeQuestMultiView.IsValidRoom probably needs a look. A test should check that QUEST_MULTI_GUEST opens GUEST mode and that other types with or without "multi_rec" open HOST.